The custom WinForms controls now live in their own `MyControls` namespace, and the shared client helper formerly called `GalteZo.Common.Client.Common` is now `BaseOp`. The UserHelpTool form still declares and creates its buttons as `GalteZo.Controls.MyFlatButton` and calls `Common.ButtonClicked`, so it no longer builds. Update it to use the relocated types so the project compiles again and clicks behave as before.

UserHelpTool declares Btn_1, Btn_2 and Btn_4 as `GalteZo.Controls.MyFlatButton`. It creates them in InitializeComponent with the same fully qualified name. Its shared click handler forwards to `GalteZo.Common.Client.Common.ButtonClicked`. Neither name resolves once the control library sits under `MyControls` and the static helper is named `BaseOp`. The other forms in the project already carry the same edits: FrmChangPic, FrmLock, FrmLogin and the other button panels. Their `Common.` calls such as ReadIniData, Msg and UserPwd have moved to `BaseOp.` as well.

Here I only touch the three field declarations, the three constructor calls in InitializeComponent, and the one ButtonClicked call. I could add a `using MyControls;` and shorten the names. Some sibling files do that. But this is designer-style code that spells out full type names, and the designer would write them back that way, so I use `MyControls.MyFlatButton` in full. I leave the call fully qualified too, as `GalteZo.Common.Client.BaseOp.ButtonClicked`. Inside namespace GalteZo, a bare `Common` would probably bind to `GalteZo.Common` rather than the helper class.

Behaviour should not change. Btn_1 still goes through the shared handler, and Btn_2 and Btn_4 keep their own handlers. A check should confirm that the form builds and the designer opens it. It should also confirm that clicking Btn_1 still reaches ButtonClicked with the button as sender.